The Santa Claus controller keeps the elk reference in a field called `elkClausObj`. The name mixes the two characters and suggests an object that is both the elk and Claus, when it simply holds the elk taken from `RoleControl.Instance.elk`. Anyone reading the rotation code in `FixedUpdate` has to stop and work out which body Santa is orbiting. The field should carry a name that plainly says it is the elk. This is part of a wider naming cleanup across the game scripts, and runtime behaviour must stay exactly the same.

`SantaClausControl` caches the elk's GameObject in a private field during initialization, reading it from `RoleControl.Instance.elk`. In `FixedUpdate`, when the mover is `Mover.SANTACLAUS`, it passes that object to `changeLineLength` and calls `transform.RotateAround` around its position. The call has several variants: a fixed 30 times `sleighRotateDir` rate when `isNeedRotate` is false, `rotateSpeed` times `rotateDir` while `isRotate` is set, and then branches that add or subtract `leafAngle * leafRotateCoe` depending on `rotateDir`. Every one of these refers to the same field, currently named `elkClausObj`. That name is misleading because the object is only the elk, and the Santa controller is the thing rotating around it.

The fix is a straight rename to `elkObj`. It matches the source property `elk` and pairs naturally with how the roles are described elsewhere. I could instead drop the cached field and read `RoleControl.Instance.elk` at each use. The code already goes through `RoleControl.Instance` many times per frame, so that would be workable. But it changes when the reference is resolved, and it makes the already long rotation expressions longer. A rename keeps the lookup-once behaviour and touches nothing semantic, which is the point of a cleanup pass.

The field is private and declared without an access modifier, so no other script should reference it. Because it is not public or marked serialized, Unity does not serialize it, so renaming it should not lose any inspector data in scenes or prefabs. I still need to confirm that nothing reaches it by reflection or by string. Every occurrence lives in this class: the declaration, the assignment, the `changeLineLength` call, and each `RotateAround` pivot. All of them have to change together or the file won't compile. The same cleanup pass also fixes other names in other files: `AttcakRange`, `StopPraticle`, `isActtack`, `enndLine`, the throwaway `a`/`etc` locals in the click-particle code, and `WhiDemonObj2` in `DemonBoss`, which actually holds a BigDemon and becomes `bigDemon3`. Public members such as `StopParticle` and `isAttack` need every caller updated. Those are handled in their own files.

There is no behaviour to pin down beyond "nothing changes." The useful check is that the project compiles and that Santa still orbits the elk with the same angular rates in each branch while he is the mover. A quick play-mode comparison of his rotation around the elk, before and after, is enough to confirm the pivot is still the elk's transform.